When the "start more games" popup fills its list with bots, it keeps drawing random bot ids until it finds one that is online, not already listed, not blocked, not the current opponent and not id 56. If no bot meets those rules, the popup hangs forever. A bot with no cached profile also causes a crash. The popup should add as many qualifying bots as exist and then stop, and it should skip bots that have no profile instead of failing.

Today the bot loop in StartMoreGames runs once per requested bot. Each pass picks a random id with PSUtil.getRandomIntInRange(0, 56) and then retries in a while loop until the id passes every filter. Nothing bounds that retry, so the popup hangs once every bot is offline, blocked, already in refIdSet or the opponent. The existing comment already says so. The loop also calls userProfile.isOnline() directly, so a null result from ProfileManager.GetProfileData throws. A retry cap would only turn the hang into a guess. I'd rather check up front, on each pass of the outer loop, whether any bot from 0 to 55 qualifies. If none does, I stop adding bots. The check has to run every pass because refIdSet probably grows as bots are added, so a bot that qualified earlier may not qualify later.

The important detail is that the up-front check must use the same filters as the while condition: opponent refid, null profile, online status, refIdSet and the block check. Id 56 is left out by looping below 56. I also need to add the null guard to the while condition itself, before isOnline(). If the two checks disagreed, the check could say a bot exists while the retry loop never accepted one. Tests should cover three cases. With all bots offline or blocked, the popup should return with fewer bots than asked for. A null profile for some ids should not throw. With enough online bots, the list should still fill completely with no duplicates or opponent.